The game-mode checks in IngameManager compare the saved "Mode" preference against bare numbers such as 1 and 5. Readers have to lean on nearby comments to know that 5 means the online royale mode and 1 means single player, and the same magic numbers appear in the end-screen code too. These checks should read as named game modes, so the mode logic stays clear and consistent wherever it is tested.

Right now IngameManager reads PlayerPrefs.GetInt("Mode", 1) in several places and compares the result with literal integers. A value of 5 turns Photon offline mode off. The check for 1 or 5 enables the storm, the plane and the timed loot, with 5 also setting GameTime to 720. OnDisconnectedFromPhoton leaves the room and disconnects only when the mode is 5. EndScreenGui repeats the same literal 5 check before starting KillCamdelay. The meaning of each number lives only in comments, and that is fragile. The project already has a GameType enum, so I'll compare against (int)GameType.Singleplayer and (int)GameType.Multiplayers_Royale instead of the raw values. Behaviour is preserved only if those members really equal 1 and 5, so I need to confirm the enum's underlying values before I rely on this.

I'm keeping the cast-and-compare form rather than reading the pref into a GameType variable or adding a helper. That keeps the edit mechanical and leaves the default argument of 1 and the control flow untouched. The comments that mention "Mode 5" and "Modes 1 and 5" are still accurate, so I'm leaving them. A test should check that each mode value still picks the same branch: online versus offline, storm on versus off, the 720 game time, the disconnect handling, and the kill-cam delay on the end screen.